The per-file download percentage comes out wrong for large files. Once a file or its received byte count goes past what a 32-bit integer holds, the percentage can jump, go negative or never reach 100. The progress should stay correct for files of any size. The arithmetic around it should also be easier to read.

In the read loop, `gelen` and `size` are already `long`. But each chunk copies them into `boyut2` and `boyut` through `(int)` casts before dividing. For anything beyond the `int` range those casts wrap, so `percentage` and then `downloadPercentage` become garbage. The helper variables add nothing. The cleanest fix is to drop them and compute `(float)gelen / size` straight from the longs, which keeps float division and avoids any narrowing. I'm not widening to a different type because float precision is plenty for a percentage. I'm also removing the redundant casts inside `Math.Truncate` and in the `progressBarOut` expression. The float product already promotes to double, and `totalPercent / 100.0f * 636.0f` gives the same value as before.

One edge case stays as it was: if `size` is zero the float division yields infinity or NaN, just as the old code did. The overall total in the `BeginInvoke` block already uses `downedsize` and `allsize` without int narrowing. A test should download a file larger than 2 GB and check that `downloadPercentage` rises steadily and ends at 100.